Several printer command actions crash when no printer is connected. When the printer object is null, the handlers for the enter_ota command, the pack-length query, the 1d7555aa hex command and the generic key command throw a null reference on their first access to the printer, before any error handling runs. The user gets an unhandled exception instead of feedback. When there is no printer, these actions should tell the user the printer connection failed, using the same localized message the application already shows elsewhere, and then stop without sending anything.

Each of Action_DoEnterOta, Action_GetvalPackLength, Action_Hex1d7555aa and Action_DoKey starts by reading tmpfBritetoObj.IsPortOpen into a local, and that read sits outside the try. If tmpfBritetoObj is null, the property access throws a NullReferenceException right there. The doc comment on Action_DoEnterOta says as much: with no printer, the IsPortOpen access throws before the try. So the cause is simply the missing null check on the printer object, not anything in the command building or the send path.

I want to add a guard at the top of each of the four methods. If tmpfBritetoObj is null, it calls GlobalCmnVar.ShowDefMsg with GlobalCmnVar.GetLangStr("打印机连接失败！") and returns. I could instead move the IsPortOpen read inside the existing try blocks. That would still route the failure through whatever those catches do, though, and it would give an exception-driven message rather than a clear "connection failed" one. Checking up front is explicit and reuses the localization lookup. I am not factoring the check into a shared helper because the four methods each already repeat the same opening pattern, and an inline guard matches that style. The doc comment on Action_DoEnterOta has to change to say that it now shows a message and returns. The other three comments may need a similar look if they describe the old throwing behavior.

The guard covers only a null printer object. A non-null printer whose port is closed still goes through the existing IsPortOpen handling, which stays as it is. A test should call each of the four actions with a null printer. It should confirm that no exception escapes, that the connection-failed message is shown once, and that nothing is sent. With a valid, open printer, the behavior should be unchanged.